The file logger's level names no longer match the rest of the logging code, so its info, warning and error entry points refer to levels that should not be used. Bring it in line with the current level names while keeping the written log lines unchanged.

Today fileLog's Log, LogWarning and LogError forward to the full Log overload with E_FileLogType.INFO, WARN and ERR. The switch that builds the type tag maps those same three members to the strings "NORMAL", "WARNING" and "ERROR". The enum's members are probably being renamed to Normal, Warning and Error, which is already how the tags spell them. Every reference here has to follow that rename or the class stops compiling. I considered keeping the old members as aliases. That would leave two spellings for each level, so I would rather update the call sites.

The change is mechanical. The three forwarding methods and the three switch cases now use the new member names. The tag strings and the WriteLine format ("{0} {1}\t{2}") stay exactly as they are, so existing log files and any tools that parse them are unaffected. I still need to search the project for other uses of E_FileLogType's old names. A test should check that each entry point writes a line carrying its matching NORMAL, WARNING or ERROR tag.